Two initialization routines pass a freshly built State to DKInitializer.Initialize through a cast to State. The variable is already declared as State, so the cast does nothing and only adds noise. It should be dropped, and behaviour must stay exactly the same.

In both routines, a local `state` is declared as `State` and constructed with `new State(ssf.StateDim, data.HasData)`. It is then handed to `dkinit.Initialize` as `state as State`. An `as` conversion from a type to that same type is an identity: it can't return null for a non-null object and it changes no overload choice. So it is pure clutter, and it suggests to readers that some conversion matters here. I'm removing it at both call sites so they read the same way. I'm leaving `rslts as IFilteringResults` alone, because that one may really narrow the type or yield null depending on how `rslts` is declared. That needs separate checking before anyone touches it.

The generated call is identical, so nothing downstream changes. The negative-`nd` early return and everything after it stay the same. Existing tests that cover a successful initialization and a failed one (negative count) should keep passing unchanged. No new test is needed beyond confirming the build.